Several test classes each copy the server files by hand, edit a setting, start their own server and clean up afterwards, and they do it in slightly different ways. This duplication makes tests hard to write and easy to get wrong. Any test should be able to serve an edited copy of the game server and have it cleaned up automatically. The two separate ads-off tests should become one test.

StartTests has its own private Serve helper. It copies the built-in server folder into DataDir, applies an edit callback, starts a StaticServer and points EngineHost.ServerUrl at it. StartTests also has private helpers for SettingsFile and Edit. RunTests and UiTests repeat the same copy loop with their own temp directories, try/finally blocks and using statements. The RunTests version rewrites every .json file, while the UiTests version rewrites only the settings file. I am moving Serve, SettingsFile and Edit into the World base class. Serve will keep the copy under DataDir, so World's existing Directory.Delete removes it with everything else. World will also remember the started server in a field and dispose it in Dispose, which means callers no longer need a using. StartServer becomes private because no subclass needs to call it anymore. Putting these helpers in a shared utility class would not work as well, because only World has DataDir and the teardown.

Edit asserts that the string it replaces is actually present. So the ads test now fails loudly if ENABLE_ADS ever changes format, instead of quietly running with ads on. Disposal has to happen before the directory is deleted. The UiTests ads-off check gets folded into the RunTests test. That test should check that no "[ads] start" or "[ads] fetch" output appears, and that death goes to GameOver without showing ContinuePopUp.